The user-facing game client and service client interfaces in Bralefen.User expose more than user code should see. They include direct join by IP, expelling, sending commands to services, exception handlers, join and leave results, and raw service plumbing. These surfaces should shrink to what user code actually needs, so that internal control paths are no longer part of the public contract.

Today IGameClient exposes gameId, joinResult and leaveReason. It also exposes JoinGameByIp, Expel, IsExpelling, SendCommandToService and SetExceptionHandler, next to the ordinary Join, Leave and SendCommand flow and the chatroom and ranking models. IServiceClientForUser exposes command sending, handler registration, the owning userClient, serviceType, userState and a changeStateHandler setter. User code gets its answers through callbacks such as IGameClientCallbacks.OnLeft. These extra members leak internal or administrative control into the user layer. I am trimming the interfaces rather than marking members obsolete or hiding them behind a flag, because the narrower contract is the goal. IServiceClientForUser ends up as an empty marker interface, and I keep it because it probably still serves as a type boundary elsewhere.

The concrete implementations can keep these members as plain or internal methods. Any caller that reached them through the interface will stop compiling. Those call sites in other files need a look: they should move to the concrete type or an internal interface, or be dropped. A build of the whole project is the main check. A test should confirm that Join, Leave, SendCommand and the OnLeft callback still behave as before.